The designer-generated layout code for the picture gallery load progress form is cluttered with empty banner comments around each component section. These comments add noise to InitializeComponent, so they should go, leaving the layout code leaner and easier to scan. The form should look and behave exactly as before.

Right now InitializeComponent in FormPictureGalleryLoadProgressBar creates progressBar1, suspends layout, and sets its Location, Name, Size and TabIndex. It then sets the form's AutoScaleMode and ClientSize and adds the bar to Controls. Between these groups are three-line comment banners, one naming progressBar1 and one naming the form. They carry no information beyond the identifiers on the next lines. I am dropping them and leaving every statement as it is, in the same order, so the property values and the call sequence stay the same.

The designer may put the banners back the next time someone edits the form visually. That is acceptable, and there is no behaviour to guard against. Other files are part of the same cleanup, and I should check them for the same pattern so the style stays consistent. No new test is needed. Building the project and opening the form should show the same 276 by 18 bar at 12,12 in a 300 by 42 client area.